The "EKSPORT .FIT" button on the ride report card sits in the bottom-left corner, where the segment card hanging under the upload status text, on a higher canvas, covers it. The button then can't be seen or clicked. It should stay visible and usable next to ZAMKNIJ.

Right now the export button is anchored to the bottom-left of the card with `Vector2.zero` anchors at offset (48, 40) and size 420×64. `ZAMKNIJ` is anchored bottom-right at (-48, 40) with size 300×64. The segment card hangs down the left side under `uploadText` (which sits at top-left, 48/712), and because it draws on a higher canvas it covers anything in that lower-left area. The export button is the casualty. Changing sibling order within this card won't help, since canvas sorting wins over hierarchy. Moving the segment card would disturb its own layout.

So I'll anchor the export button bottom-right too, at (1, 0), and place it at (-372, 40). That probably leaves a small gap to the left of ZAMKNIJ, assuming `EventUi.Place` puts the pivot at the anchor, which I should confirm. I keep the size and vertical offset unchanged. I'll leave a short comment saying why it sits there. A check should confirm the two buttons don't overlap at the reference resolution and that the export button stays clickable while the segment card is shown.